The client has no Utility section: account, role, endpoint and system-config pages are missing, so users cannot see accounts, role permissions or endpoint settings from the UI. A Utility menu should appear for both the manager role ("0") and the operator role ("1"), after DataLog and any chamber menus, and the existing menu tests should expect it.

The menu test currently logs in as role "1" and asserts with Assert.Single that only one top-level menu, DataLog, is loaded. It then checks that its single page is ProcessHistoryViewModel. For role "0" it expects DataLog, PMA and PMB. Once a Utility top-level menu exists and both roles can reach it, these assertions break. Role "1" now sees DataLog and Utility, and role "0" sees DataLog, PMA, PMB and Utility. The operator's Utility entry is probably there because some of its pages, such as EndPoint, are readable with read-only rights, while writes are still gated by permission.

I replace Assert.Single with an exact ordered check of the MenuIDs, then take index 0 as DataLog. Checking the whole sequence pins the ordering as well as the count, so the assertion on a single DataLog page and its Parent still holds. For role "0", MenuItems[2] is still PMB because Utility comes last. The new pages get their own tests: account and role listing, and endpoint saves being ignored without write permission.